The nurse-call program only works where its data folder can live at a fixed Windows path. Its data location and every folder and file path under it are built from hard-coded backslash strings, and room and sector numbers are taken from folder names by splitting at a backslash. Under Mono on Linux none of this resolves, so the program cannot be started or exercised end to end there. The event log timestamp also does not come out in the intended comma-separated day, month, year, hour, minute form. Paths should follow the host platform, and the timestamp should be correct.

Today Form1 sets BolnicaPath to the literal "c:\ProgramData\BolnicaNew". It derives EventLogFile, SystemSetFile, ReceiversDir and ButtonCodesDir by appending backslash-prefixed names. The receiver, button-code and room handlers create or open directories by concatenating the base directory, "\", and names like "1_0" or NS + "_" + room. In three places, the update loop, the remove-room list and the room drawing, the code recovers the sector and room from a directory name with LastIndexOf("\") and passes the rest to IndexE. The event log viewer also reads BolnicaPath + "\EventLog.txt". On a non-Windows runtime the drive letter is meaningless and "\" is an ordinary filename character. Directories would be created with backslashes in their names, and LastIndexOf("\") would return -1, so Substring(0) would hand the whole path to IndexE.

For the base folder I'll use Environment.GetFolderPath with SpecialFolder.CommonApplicationData, plus "BolnicaNew", joined with Path.Combine. On Windows that special folder is normally C:\ProgramData, so existing installations should keep finding their data. The four derived paths become Path.Combine calls as well. In the viewer, IO.Path.Combine(BolnicaPath, "EventLog.txt") replaces the concatenation there too.

For the scattered concatenations I'm choosing a smaller edit than rewriting each one as Path.Combine: I only replace the "\" literal with Path.DirectorySeparatorChar. That keeps each call's shape, including the two-level file path in the button-code dialog and the DirS prefix used when building per-bed file names. VB accepts String + Char here. The LastIndexOf lookups get the same character. Path.Combine would be tidier, but the mechanical swap is easier to review. The separator search stays consistent because every directory name now comes from paths built with the platform separator. FileInfo.DirectoryName and EnumerateDirectories also return platform separators.

The log line in AddLog needs a separate fix. String.Format(Now, "dd,MM,yy,HH,mm") treats Now, converted to text, as the format string and the pattern as an unused argument. The timestamp therefore comes out in the current culture's default date form, not the comma-separated fields the pattern describes. Its shape would shift with the host's culture, which matters once the program runs on other machines. VB's Format(Now, "dd,MM,yy,HH,mm") applies the pattern as intended. I should still check that whatever reads the log accepts that form.

Some edge cases need checking. On Linux, CommonApplicationData probably maps to a system directory the user may not be able to write. Tests therefore need their own data folder, and I still need to look at how the harness directs the program there. Folder names such as "01_3" keep their underscore form, so IndexE is unaffected. Anything else in the project that builds paths under BolnicaPath with "\" would break the same way and still needs a look; the log viewer is the one I know of.

A test should start the program against a fresh data folder with no settings file and confirm that SystemSet.txt is created with an empty ComName. It should then fill in System Settings and confirm the saved line carries the chosen ports, walk time and password. Finally it should confirm that the serial port opens, the dialer's entries are read, and the "System Started" text appears in the event log. That pins down both the path handling and the log write.